The map view's navigation markers are still keyed to the old, fine-grained maneuver phases, step kinds and burn-advice markers: Ascending, Coasting, LeavingOrbit, AligningForTransfer, CaptureBurn, RaisePeriapsis and the rest. The maneuver planner now describes a trip with a smaller set of phases, such as stabilize orbit, match orbit direction, coast, transfer burn, correct approach, encounter, enter orbit and match velocity. The map drawing has to follow that set, so that the change-direction, raise-apoapsis, capture, brake and raise markers appear at the same moments of a transfer as before. The frame draw also needs a tidy way to place world points and local bodies on screen.

In the orbit-marker pass of MapViewController, the decision about which bracket to draw rests on the plan's NextMove and ActiveStep. An active transfer is a step whose Kind is ManeuverStepKind.Transfer and that targets the active body. "Change direction" shows when the next move is Ascending and the vessel is not falling toward periapsis. "Raise apoapsis" shows while Coasting or AligningForTransfer. The Ap label gives way to the cut marker when the next move is LeavingOrbit. The brake and raise markers read BurnAdviceMarker.CaptureBurn and RaisePeriapsis. None of those names belong to the reworked maneuver model, so this file and its partial siblings no longer line up with the planner.

I am mapping each old name onto its new meaning instead of recomputing the conditions. The transfer step becomes TransferToBody. Ascending becomes StabilizeOrbit. Coasting and AligningForTransfer become Coast and TransferBurn. LeavingOrbit becomes MatchOrbitDirection. The brake marker keys on BurnAdviceMarker.Periapsis and the raise marker on Apoapsis. In each case the prograde/retrograde direction check stays as it is. The FallingTowardPeriapsis guard stays, along with the capture-marker context match and the apsisGuideFade gating, so the visual behaviour should carry over one to one.

The sibling partials need the same treatment. The intercept-marker switch moves to TransferBurn and CorrectApproach. The GravityAssistStage.Lock check becomes AwaitingEncounter. In VesselNavAidsSuppressed the ManualManeuverExecution early-out goes away, and the coast/match-velocity exemption uses Coast. The departure-pitch logic keys on TransferToBody. The Lagrange route filters move to the new phases. Since several old phases collapse into one new phase, I need to check that a marker meant for one old phase doesn't now fire for a sibling that shares the new name. TransferBurn, for example, now covers both aiming and aligning.

At the end of the draw method I am adding local helpers for placing things on screen. One projects a point given in the active primary's frame through the camera. The other places a body of the local system at evalTime, taken relative to activePrimaryWorld. These spare the callers from repeating the projection. For tests, I would walk a transfer through its phases and assert which markers are on. Change direction should show only during StabilizeOrbit when the vessel is not falling. Raise apoapsis should show during Coast and TransferBurn. The Ap label should be suppressed only during MatchOrbitDirection.